Comments in the command classes still tag each method with an "Op N" number, and each class with an "Ops N-M" range. These numbers are noise and will drift as commands are added or reordered. The comments should describe what each command does, with no numbering.

In Sizing, the class has a "// Ops 1-3." header. MakeSameSize, MakeSameHeight and MakeSameWidth each have a comment that starts with "Op 1:", "Op 2:" or "Op 3:" and then describes the behaviour. The descriptions are useful. The numbers are probably left over from an old planning list, and nothing in the code ties to them, so they can silently go stale. I'll delete the class-level range. I'll keep each method comment but drop its "Op N:" prefix and capitalise the first word. I could renumber the ops consistently instead, but that keeps a maintenance burden for no benefit. Removing the numbers is simpler.

QuickActions gets the same cleanup, covering Ops 55-58. While I'm there, I'll rename the union-find temporaries in GroupByOverlap. Right now `ra` holds parent[b] and `rb` holds parent[a], which reads backwards. I'll call them rootB and rootA; the merge logic stays exactly the same. These are only comment and naming changes, so there is no behaviour to test beyond checking that it still compiles. It's worth grepping for any other leftover "Op " tags in the command classes.